The number parser's Parse lets a raw FormatException escape when the text is not a number. The Java parse reports this as a parse exception instead, and callers expect that. Integer text should also parse to a long rather than an int, so that larger values are accepted.

Today Parse looks for a '.' in the text. If there is one it builds a JDouble, and otherwise a JInteger. So "1e5" and "1,5" both go to the integer path. If the text is not a number, the FormatException from the constructor reaches the caller unchanged. That differs from the Java parse, which throws a parse exception, and callers written against that contract probably catch JParseException and nothing else. I'll wrap both constructor calls in a try block, catch FormatException, and rethrow it as JParseException with the original message and the original as inner exception. That way no detail is lost. I'll also switch the integer branch to JLong so values beyond int range still parse.

I'll keep the '.' rule and add a doc comment on Parse stating the exception contract. Callers of Parse that return types or catch FormatException probably need a look. Tests should check that "abc" and "1,5" throw JParseException with an inner FormatException, that "12" gives a JLong, and that "1.5" gives a JDouble.